The help screen's level-bonus table crashes with a missing-key exception when a buff listed for the table is not defined at some level. It also crashes when a level row is inserted at a position past the end of the level list. Data tables are not always complete, so the help view should tolerate gaps, showing a blank cell where data is missing and keeping the columns aligned.

In HelpModel, the loop that builds each level's bonus row walks `list` and indexes `buffDict2.dict[list[l]]` directly. The existing comment says every listed buff is assumed to exist at every level, so a missing key throws. Wrapping the loop in a try/catch would hide the problem and drop the rest of the row. Instead I check with ContainsKey and skip just that buff. In the first table, the row's m_content_list is positional, so I add string.Empty for a missing buff. That keeps later cells under the right column headers.

A second loop, further on, has the same dictionary lookup. That loop doesn't build positional cells, so there a plain skip is enough. Separately, `help.m_level_list.Insert(m, levelBonus2)` throws once `m` is larger than the list's Count, which is likely when earlier levels were sparse. Clamping the index with Mathf.Min to Count appends in that case. A test should cover a level that lacks one buff and check that the row has an empty cell at that column, and it should cover an insert index beyond the list length.